The code that marks the maximum and minimum rows in the indicator list has redundant casts that make a simple equality check harder to read. As part of a general readability cleanup, tidy these comparisons while keeping exactly the same marking behaviour.

The loop gives each row an IsMaximum and IsMinimum flag. A row is marked only when the matching statistic HasValue and the row IsSelected, and every row that ties with the extreme is marked. Both comparisons cast each side to double. IndicatorStatistics.MaxValue and MinValue are accessed through HasValue and Value, so they are probably nullable doubles, and .Value is then already a double. Casting it again adds nothing. I drop that cast and keep the one on one.Value, because that type is unclear to me and the cast may matter there. If the statistic turns out to be a float or an integer type, the implicit widening to double gives the same result as the explicit cast, so equality and ties behave as before.

Nothing else in this file needs to change. The rest of this cleanup pass, which covers renaming vague locals and removing a redundant ternary elsewhere, is independent. A test should check that every selected row tied at the max or min gets the flag. It should also check that unselected rows and rows without statistics get neither flag.